The save handler on this entry page names its validation flags AllOK, isAmtOK and isRecNoOK. Each of them is set to true when a field fails its check, so the names say the opposite of what they mean and make the logic easy to misread. The flags should be renamed so they plainly signal errors. The save behaviour must not change.

Right now BtnSave_Clicked sets AllOK and isAmtOK to true when TxtAmount.Text is null or shorter than 3 characters. It sets AllOK and isRecNoOK to true when TxtRecNo.Text is null or empty. It calls AddUpdateData only when AllOK is still false. Otherwise it paints each failing field red with white text and focuses it. The code works, but "OK" means "failed" here, and that trap is easy to fall into when editing.

I'm renaming the flags to isError, isAmountError and isRecNoError and leaving every condition and threshold as it is. I considered flipping the meaning so the "OK" names became true, but that would mean inverting every branch and risking a logic slip. Renaming keeps the behaviour identical. One sibling page with the same save handler is getting matching names, so those two pages read the same way. A test should pin down the existing behaviour. A null or two-character amount blocks the save and highlights TxtAmount. An empty receipt number highlights TxtRecNo. Valid input reaches AddUpdateData.